The IniFile class reads and writes settings through the Windows ANSI profile functions in kernel32. This ties it to Windows and to the ANSI code page, so text outside that code page can come back garbled. It also needs a workaround to force Windows to flush its cached copy of a file. The class should handle INI files without these native calls. Its constructor and public behaviour should stay the same for callers.

Right now IniFile declares four P/Invoke entry points, all Ansi: GetPrivateProfileStringA, WritePrivateProfileStringA, GetPrivateProfileIntA, and a second alias of WritePrivateProfileStringA named FlushPrivateProfileString. The alias takes Integer parameters so that zeros pass NULL. Per its comment, all-NULL arguments make Windows flush its cached copy of the file. The constructor only stores myIniFileName. The public methods, probably further down, pass that name to these functions. The Ansi marshalling is the likely source of the text problems, and Windows' private caching is why the flush trick exists. Switching the declarations to Unicode would still leave the class Windows-only and still need the flush trick. So I am dropping the native declarations entirely. Every method that calls them then has to parse and write the file itself, or call a managed helper. I still need to check each caller of those methods.

The replacement must keep the profile API's observable rules. A missing file, section or key returns the caller's default. Integer reads that don't parse fall back to the default. Section and key lookup is probably case-insensitive. On write, the file is created or the section appended when absent, and unrelated lines and comments are left intact. Tests should cover a round trip with non-ASCII values, defaults for absent entries, a bad integer value, and a write followed by a fresh read with no flush step.